The sales slip data object (o_Piao_Out) now exposes its fields under Chinese names such as 票号, 票状态, 备注, 日期 and 销售金额. The code here that copies a slip, makes a return slip, and warns when a slip is busy still uses the old English-style names such as cCode, cState, cMemo, dDate, dMoney and iPiaoID. So the project no longer builds, and none of these actions can be used. This code needs to follow the renamed fields and behave exactly as before.

Two routines here build a new o_Piao_Out from an existing slip. The first makes a copy. It takes the customer ID, the customer name, the department, the amounts, the memo and iSourceID from the source slip. It sets the operator, a time-based number, the sales slip type, the current date and the new-slip state. The second makes a return slip with the same fields, except that it sets the return slip type, dMoney, dTax and dSum have their signs flipped, and iSourceID is not carried over. Each routine saves the new slip, loads it into a State_PiaoOut by its ID, and opens it. A third place, in the delete loop, shows a message with the slip number when TestBusy_票 reports that the slip is in use, and then skips that slip.

The need is a rename in the shared model. Other callers have already moved to the new names: 票号, 销售票ID, 票状态, 备注, 销售金额, and 顾客ID on the customer. The old members are probably gone, so every place here that reads or writes them stops compiling. The mapping I plan to use is iCusID to 顾客ID, cMaker to 操作员, cCode to 票号, dMoney to 销售金额, dDate to 日期, cMemo to 备注, cState to 票状态, and iPiaoID to 销售票ID. I still need to confirm 操作员 and 日期 against the class itself, because I only infer them. I also want to check that 票号 takes the formatted string the same way cCode did.

I will make a straight rename and change no logic. Another option the code hints at is to pull the shared field copying of the two routines into one helper, since they overlap so much. I am not doing that now. The copy and the return differ in sign and in iSourceID, and merging them would turn a mechanical change into a behaviour review. Adding compatibility properties with the old names to o_Piao_Out is also possible. But that would hide the rename and keep two names for the same field, while the other callers are already moving to the new names.

The rename touches only some fields. cCusName, iDepID, iMakerID, cPiaoType, dTax, dSum and iSourceID do not appear in the rename I am following, so they stay as they are. If any of them was renamed in the class too, the compiler will tell me. In the return routine, the date is assigned twice. After the rename both assignments write 日期, with the same effect as before. The negation now applies to 销售金额, with the same sign rule. The comments near these assignments still mention cCode, dMoney and iPiaoID. I should update them so they do not point at members that no longer exist.

The reload after saving has to use 销售票ID, because that is the field the save fills in. If the save writes the generated ID into a different member after the rename, Load gets zero and the new slip quietly does not open. So I need to check the save path. The busy message uses 票号, so its text is the same as before.

A test should copy a slip and check that 顾客ID, 销售金额, 备注 and iSourceID match the source, and that 票状态 holds the new-slip state. For a source with 销售金额 100, dTax 13 and dSum 113, the return slip should carry -100, -13 and -113 and should not carry the source's iSourceID. Both new slips should reload through 销售票ID and open. With a slip marked busy, the delete loop should show its 票号 and skip it.